In RequestManagerDialog, every static property-changed callback pattern-matches the bindable object into a variable called `button`, even though that object is the dialog itself, not a button. The name is especially confusing in the handlers that set `ButtonView.Text` and `ButtonView.Command`, where "button.ButtonView" reads as if a button contained another button. I'd like the local variable renamed in all of these callbacks to say what the object actually is, so the code is easier to read and maintain. Behaviour must stay exactly the same.

Each bindable property on RequestManagerDialog has a static changed callback: OnTitleChanged, OnDescriptionChanged, OnButtonTextChanged, OnButtonCommandChanged, and the one that receives a Planification. Each checks `bindable is RequestManagerDialog button` and then pushes the new value into a child control such as TitleLabel, DescriptionLabel, ButtonView, DayTitleLabel or DaysLabel, or calls the instance methods SetDayIncidence and SetHoursIncidence. The variable name `button` is probably left over from copying the callbacks out of a button control. Here it is simply wrong, and it reads worst at `button.ButtonView`, where the real button is a child of the dialog.

The fix is to rename the pattern variable to `dialog` in every one of these callbacks, keeping the type test and all the assignments as they are. I'm not making wider changes, like merging the callbacks into one helper or casting `bindable` directly, because that would change structure and how failures look for no real readability gain. The rename is local to each static method, so no other code can be affected. The Planification callback keeps its outer `newValue is Planification plan` guard, and the existing comments about not clearing the dialog and about the two incidence blocks being mutually exclusive stay put. A null or non-Planification value still leaves the dialog untouched, exactly as before.

I have to catch every occurrence in each method body, including the nested block that sets DayTitleLabel from `plan.dia` and DaysLabel from SetDayString. Otherwise the build fails on an undefined `button`, and that failure is the main safeguard here. A test isn't really needed for a pure rename. If tests exist, they should keep passing unchanged: setting Title, Description, ButtonText, ButtonCommand and a Planification should update the matching labels, ButtonView and incidence sections.